The interest-application code in bIntApply still wraps caught exceptions with the old VSTLError helper. The rest of the interest modules, such as bIntCalc and the FD interest classes, are moving to LANVOVEXError. This class should use the same wrapper, so that errors from fDistributeIntInMultiAc, fGetIntAplAc and the related routines are reported the same way as everywhere else.

Each routine in bIntApply catches any Exception and rethrows the result of VSTLError(ex, routineName, g_modName). This applies to fDistributeIntInMultiAc, fGetIntAplAc, fGetMultipleIntAplAc and fTrsfDataToIntAppliedDetails. The neighbouring classes bIntCalc, bFDInterest and bFDInteresEVBEFEN are switching to LANVOVEXError with the same three arguments. If I leave this class alone, the interest path ends up wrapping errors two different ways. I keep the call shape, the routine-name strings and g_modName exactly as they are and only swap the helper name. The Finally blocks that clear mbAcMst, rsTemp and drNew stay untouched, so cleanup does not change.

I still need to check that LANVOVEXError is declared and reachable from this class, and that it takes the same parameters and returns something throwable. I should also look for any other VSTLError calls left in the rest of this partial class. A useful test forces an exception inside one of these routines and checks that the thrown error is the one LANVOVEXError produces and that it carries the right routine name.